Several local variables in the MARC conversion code have names that don't match what they hold, which misleads anyone reading or debugging it. A tag built with code "700" is called mt73 in one method and mt702 in another. The 250 edition tag built in Rus2Us205 is called mt207. The title taken from $a in Rus2Us246 is called s210a. A linked 461 record is held in a variable named zw. I want these renamed to say what they actually contain. Behaviour must stay exactly the same; this is a readability cleanup only.

The conversion methods work by building a MarcTag, filling subfields and passing it to TransferTag or AddTag. The tag codes are hard-coded in the constructors, so the code itself tells you what each variable holds. Several names disagree with those codes. In the Rus2Us701 path the tag is new MarcTag("700") but the variable is mt73. It gets $a from the joined surname and name, plus $e from the role in $2 when the source is 702. In the later author-splitting method the variable is mt702, but it is again constructed as "700". Rus2Us205 merges b, d, f and g into "250b" and keeps the result in mt207, then sets TagParam to "250aa". Anyone scanning these methods has to stop and check which tag is really being produced.

The cause is probably copy-and-paste between neighbouring handlers, where the name was kept and the literal changed. The fix is to make each name agree with the constructor argument: mt700 in both author methods and mt250 in Rus2Us205. The alternative is to change the literals to match the names, but that would alter the output. The 700 and 250 values are the intended targets, so the names are what should change.

Two names describe content rather than a tag. In Rus2Us246 the string read from $a is called s210a, but the method writes it to 246$a and the comment calls it the main information. sTitle fits better and matches the sTitle already used elsewhere in the file. In the 463 loading code, the first record of l4XX is called zw, which says nothing. Naming it rec461 follows the pattern of calling a linked record after its link tag. That l4XX holds 461 links is an inference from context and should be checked where it is filled. Either way, the record is only used to read 200a and 0010 before the loop over l4.

Edge cases are only about scope. Each renamed variable is local to one method. I need to confirm that the new name does not already exist in that scope or shadow a field. mt700 appears in two separate methods, which is fine. sTitle in Rus2Us246 sits in its own method body, so it does not clash with the sTitle in the 4XX loader. The null-check on mt250 via IsNull and the TagParam handling, including the Substring(1) calls and the TagParam[3] index read into Ind2, stay exactly as they are.

The same kind of cleanup is worth doing in related files at the same time, so the codebase reads consistently:
- the torg-mark variable holding the 260/210 tag choice becomes publTag;
- bb_trk, a 463 linked record, becomes rec463;
- the h1, h2 and h3 pieces of a linked subtag code become tag, linkedTag and code, and ffff becomes linkedCode;
- the converter dl becomes toColumnCond;
- the XmlNode x and x1 for currency senior and junior units become senior and junior;
- a transliterated comment is fixed to read in Russian.
None of these changes logic either.

Since nothing semantic changes, the test is that the conversions produce identical records before and after. Useful cases are:
- a 701 and a 702 with a role in $2, converted to 700 with $a and $e;
- an author with and without a country in $q, checking whether $g or $b is added;
- a 205 with several of b, d, f and g merged into 250$b;
- a 246 with and without $a, and with a short TagParam, checking the second indicator.
A clean compile plus unchanged output from these covers it.